The owner class that the connection code reports to is hard to read and easy to misuse. One overloaded member name covers registering a connected link, reporting a state change and handling a close, and the argument type alone picks which one runs. The size fields are also confusing: one name holding the header length sits next to differently spelled names that both mean the socket buffer size. Each call should say plainly what it does, with behaviour unchanged.

Today, once a connect completes, the code calls Owner.JoinQueue(this, true) and queues Reconnection if that returns false. When no endpoint is available it sets Failure and calls Owner.JoinQueue(this, State). SocketColseHandle passes its int handle to Owner.JoinQueue(this, handle). These are three different jobs (accepting the link, announcing a state, closing) behind one name, chosen by whether the second argument is a bool, a SocketState or an int. A reader cannot tell from the call site which path runs, and a changed argument type could silently pick another overload. The comment in SocketColseHandle also claims the callers always pass 1, but the SetDtuCommand path calls it with 2.

I want one descriptive owner member per purpose: registering work, raising a connect change, and close handling. The close comment should list the handle meanings: 0 is failure, 1 is closed by the other end, and anything else is a local close. I prefer renaming over wrapping the old overloads because the sibling files call the same owner through eventOnWork with equally mixed arguments, so every caller should move to the same clear names. For sizes, _ReceiveBufferSize here and receiveBufferSizeByte elsewhere both mean the socket buffer size, while receiveBufferSize is really the frame header length. I will merge the first two into one buffer-size name and give the header length its own name.

The owner's definitions, isServer, and every caller in the related files have to change together so the build holds. Tests should pin down the routing. A successful connect registers the link, and a false result queues Reconnection. A null endpoint reports Failure, and each close handle value reaches close handling. Accepted and created sockets get the configured buffer size.